The comments in the client's main window refer to things as "part 071" and "in no part". A reader of the code has no way to resolve those labels. They should name what they mean instead, such as the other Form1 files or handlers that are not written.

The class summary of Form1 says its quote callbacks and menu handlers live in "part 071's pieces". The summary of VendorHost_QuoteAction says a copy "runs 071's copy", and that the reopen, proposal and won/lost handlers are "in no part". These numbered labels are unclear, and nothing in the project explains them. Someone reading the code can't find "071". Form1 is a partial class, so the accurate wording is "the other Form1 files" and "Form1's copy". For the missing action handlers, the honest statement is that they are not written.

This is documentation only, so VendorHost_QuoteAction's behaviour stays exactly as it is. The same labels appear in comments across other files, including 078, 044 and 232 and phrases like "no part holds one". Those need the same rewording so the naming stays consistent. No test is needed beyond the project still building.